The audit code uses a different vocabulary at every level. Filters have members like Current, ChildWeb, Descendants, WebLevel, ListLevel, ListItemLevel, OperationsOnThisWeb and NewSubWebView. Operations mix ListAdd with ListDeleted, and ItemAdd with ListItemAdded. Web creation is called WebCreated in some places and WebProvisioned in others. Because of this, it is hard to tell whether the site-level defaults actually match the scopes the permission checks look up. I want one consistent set of names for operations and filter scopes at every level, with the defaults clearly matching the checks, so the audit settings are easy to read and review.

This method builds the default site-level audit operations. It creates four web operations with SiteLevelWebOperationFilters.WebLevel and two list operations (ListAdd, ListDelete) with SiteLevelListOperationFilters.ListLevel. It creates ten item operations, starting with ItemAdd, with SiteLevelItemOperationFilters.ListItemLevel. Each one goes through AddOrUpdate with the matching AddWeb/AddList/AddItemOperationLevel helper. The default view model uses WebLevelViewWebOperationFilters.OperationsOnThisWeb. The name-lookup dictionaries map Resources.OperationListAdded, OperationListDeleted and OperationItemAdded to those same old members.

The filter names are the core of the problem. The checker that decides whether a web event is covered queries the site key with Descendants, adding ChildWeb for a root web. For the web itself it uses Current, and for the parent it uses ChildWeb. The defaults here, though, are stored as WebLevel. Nothing in the names tells me whether WebLevel equals Descendants. I still need to check how OperationExists compares filters, bitwise or by equality, and what the old numeric values were. Either way, a reader can't verify that defaults and checks agree.

I'm renaming the filter enums at every level to the same three scopes: ThisObject, ThisObjectChildsOnly and AllChildsObjects. I'm aligning the operation names at the same time: ListAdded, ListDeleted, ItemAdded, WebProvisioned, and Item-prefixed AuditOperation members. I could instead add per-level aliases or keep the old members alongside the new ones. That would leave two names for one scope, which is the confusion I want to remove. The site defaults clearly intend "every descendant object of the site", and the checker already tests site keys for the descendant scope. So every site default here becomes AllChildsObjects, and the web view default becomes ThisObject.

Other files have to move together, or the build breaks. The checker switches from Current to ThisObject, from ChildWeb to ThisObjectChildsOnly, and from Descendants to AllChildsObjects. The event handler and web cache switch on WebProvisioned instead of WebCreated. The change-type map moves to the new AuditOperation names. Its fallback for unmapped operations becomes AuditChangeType.Unknown instead of None, which reads more honestly for an operation we simply don't classify. The bit test on the view filter uses ThisObjectChildsOnly, and the configuration default view filter uses AllChildsObjects instead of NewSubWebView. If any of these enums are persisted by name or value, stored configurations need a look. A name-based serializer would fail to read old values, so that needs checking before this ships.

There are a few edge cases. The root-web branch still ORs in the child-only scope, so a site-level ThisObjectChildsOnly setting must keep covering only root webs, not nested ones. WebProvisioned now serves both as the creation event that seeds the web cache and as an audited default operation. I need to confirm that the handler's "created" path and the cache suppression still fire exactly once per correlation id. The comments here that talk about "web-level" and "list-item" filters may read oddly against the new member names.

Tests should cover several things. Every default operation built by this method must be reported as existing by the checker for a nested web, a list and an item under the site. A root web must be covered by a ThisObjectChildsOnly site setting, while a nested web must not be. The name dictionaries must return ListAdded, ListDeleted and ItemAdded for their resource strings. The change-type lookup must return Unknown for an unmapped operation. A WebProvisioned event must be cached and suppressed on its first occurrence.